The editor uses a single constant, named for something unrelated, as its grid step everywhere. Object positions, sizes, drag thresholds, hit tests, link previews and pin-to-grid mapping all depend on it. One part of the pin-connection code even divides object sizes by a literal 10, which only works while the grid step happens to be 10. The grid step should be its own setting, with separate horizontal and vertical values. Changing it must not quietly break placement, selection or wire connections, and a non-square grid should be possible.

Today `ASI_DDRIVE_BUTTON` does several jobs. In the mouse handling it is the distance the pointer must move on one axis before a press on an object becomes a move, or a press on empty space becomes a rubber-band selection. When a link part is placed, `SetObjectSize` gets `hd * ASI_DDRIVE_BUTTON` and `vd * ASI_DDRIVE_BUTTON`. When an object is drawn, the stored position is multiplied by it before the rotation offset is applied. Other places use it the same way: the three hit tests, the bounding-box and connection checks, the link preview rounding, and the pin mapping that divides `connexionx`/`connexiony` by it. One spot in the connection-matrix code instead divides the object size by a hard-coded 10. Nothing in the name says "grid", and the literal 10 would silently disagree with everything else if the constant ever changed.

I will introduce separate horizontal and vertical grid steps, `ASIGRIDX` and `ASIGRIDY`. They probably belong on `asi`, since the link preview already qualifies the old constant as `asi.`. Every x-axis use gets the X step and every y-axis use the Y step, and the literal 10 becomes a division by the grid step. I could keep one shared value and only rename it. But positions are stored per axis anyway, so splitting now costs almost nothing and avoids a second sweep later. For the drag threshold I am tying it to the grid step per axis, not keeping a separate button distance. A move shorter than one cell would probably snap back to the same stored position, so starting a drag earlier gains nothing.

There are edge cases to think about. Integer division truncates pin coordinates, so pins that are not multiples of the step map down; that behaviour is unchanged, only the divisor moves. Rotation concerns me. Rotation 1 shifts X by the height, and `rotatepoint_` swaps axes. If the two steps differ, a rotated object's offsets mix X and Y quantities, and that path still needs a look before I rely on a non-square grid. Zero-size objects get a default 20 by 20 box and an anchor shifted by one stored step before the multiply in one hit test, while another gives them no default size; the scaling stays consistent as long as all three hit tests use the same factors. Other uses of the old constant may remain in files I have not touched yet, and I need to check each one to see whether it means the grid or something else.

A test should confirm that, with both steps at the old value, placement, hit testing and connection matching give the same results as before. With unequal steps it should show that the click hit test, the drag selection and the connection matching still agree with each other. It should also check that a move or rubber-band only starts once the pointer passes one step on either axis.